In quests, heroes whose HP recovery rate is a fraction of max HP, such as high-level heroes whose rate is a twentieth of their HP, never regenerate HP. Regeneration should tick every recover time for any non-zero rate, including fractional ones, so these heroes heal as designed.

Today RecoveState.Start reads the HP_RECOVER adjust point as a float and stores it in a SecureValueInt with an (int) cast. The per-frame update reads it back as an int and only calls RecoverUpdate when that value is non-zero. A fractional rate like 0.05 truncates to 0, so the check fails and regeneration is silently disabled. That is the bug the existing comment admits. Rounding instead of truncating would still lose precision and would not suit a rate that is a share of max HP. So I keep the value as a SecureValueFloat and pass a float recovervalue through. RecoverUpdate probably needs to accept a float and apply it against TotalMaxHP, and I still need to check that.

The test sets the hero to CharLevel 190, the level row whose rate is a twentieth of HP. It halves the hero's HP after entering the quest, then runs the program for up to twice RECOVER_TIME in frames. It asserts that TotalHP rises above the starting value. Halving HP keeps the hero off the max-HP cap, so any tick can be seen.